The coordinate-transform methods on the frame wrapper in the ELBEZO namespace, the ToLocal and ToGlobal overloads for points, vectors, lines and planes, name their local pointer variables misleadingly. The pointer that holds the serialised input is called pPointOut, pVectOut, pRayOut or pPlaneOut, as if it were an output buffer. The line overloads even call it a ray. Readers following the interop flow can misread which buffer is input and which is returned. Please rename these locals so each one plainly describes the input it carries, with no change in behaviour.

Each of the eight ToLocal and ToGlobal overloads follows the same two-step pattern. It serialises the incoming value with SerialiserDouble.Serialise into an IntPtr. It then passes that pointer to DgPi.DgPi_Ptr_Ptr1_36 together with "IFrame_DG", m_iNative and an operation name such as "ToLocal", "ToGlobalVector", "ToLocalLineDg" or "ToGlobalPlaneDg". The pointer the native call returns goes straight into the matching DeSerialise method with true as the second argument. The local variable only ever holds the serialised argument going in. The result is never stored in a local at all.

The trouble is the names. pPointOut, pVectOut, pRayOut and pPlaneOut all carry an "Out" suffix, which in interop code usually means a buffer the callee writes into. That is the wrong reading here. Someone checking memory ownership could wrongly think the native side fills this pointer, or that it is the one being freed. The line overloads also call the variable a ray even though the parameter type is LineDg and the native operation names say LineDg. The names probably came from copying one method into the next.

I will rename each local after its parameter: pPoint, pVect, pLine and pPlane. The p prefix stays, which keeps the existing pointer-naming habit, and the noun matches both the parameter and the type. I considered an "In" suffix, but the calls have no paired output local to contrast with, so a plain name reads better. I also considered folding the Serialise call inline into the DgPi call and dropping the local. That would make the lines long and hide the input step, so I am keeping the variable.

Everything else stays byte-for-byte identical. That covers the same class name string, m_iNative, operation strings, deserialiser choice and the true flag. Because all of these are method-scoped locals, nothing outside the method bodies can refer to them, so no other code needs to change. I should not touch the operation name strings, even though the vector ones use "Vector" while the line and plane ones use "LineDg" and "PlaneDg". Those strings are probably looked up on the native side, and changing them would change behaviour.

One thing I am not settling here is who frees the serialised input pointer. The true flag probably tells the deserialiser to release the returned buffer, but whether the input buffer is freed elsewhere still needs a separate look. A clearer name makes that question easier to ask later, but this rename does not answer it.

As a pure rename, the main check is that the project still compiles and every use of the new name is consistent within its method. If tests exist for these transforms, they should pin down round-trip behaviour. ToGlobal(ToLocal(x)) should give back x within tolerance for a point, a vector, a line and a plane, on a frame that is not the identity. That would confirm each overload still sends the right value under the right operation name, and would catch a slip such as passing the wrong local.